The formula engine is missing many spreadsheet functions that configurator formulas need: number and date formatting (TEXT, FIXED), lookups (VLOOKUP, MATCH, INDEX, LOOKUP), conditional aggregates (COUNTIF, SUMIF), date and time parts, more text functions, logarithms and exponentials, and the product, sum-of-squares, variance and standard deviation family. Formulas written the way a spreadsheet author would write them cannot be used today. These functions should give the same results and the same errors (#N/A and the numeric error) as a spreadsheet. Lookups should work over a property's values across the selections of its category.

Today the parser marks every argument of an aggregate built-in with IsAggregateArgument. The aggregate set covers only SUM, MIN, MAX, AVERAGE, COUNT, COUNTA, AND and OR, and those functions get an object[] of all of a property's values. That all-or-nothing rule does not fit lookups. In VLOOKUP(10, [Sizes.Width], 3, FALSE) only the second argument is a range, and the lookup value and column index must stay single values. So I am making the aggregate flag a per-argument question, asked with the function name and the argument index. Pure aggregates still take every argument as a range, and each lookup function names the positions that are ranges. A range is one row high with a column per selection, as on a sheet. That is why VLOOKUP with column 3 returns the third selection's value.

The existing theory, Operators_and_built_in_functions_follow_spreadsheet_rules, builds an engine with a single formula on C/F. None of its data has a real range to look things up in. I am seeding a small range before ApplyChanges: four selections of a Sizes category, with Width set to 10, 20, 30 and 40 and Code set to "a" through "d". Every case gets this data. Cases that never mention Sizes should probably not be affected, but that is worth a glance.

The new cases should pin down the rules a spreadsheet user would notice. TEXT needs thousands grouping and a serial date formatted with hours and minutes, and a non-numeric value should pass through unchanged. FIXED should round half away from zero, and with TRUE it should leave out commas. MATCH defaults to approximate matching, and with type 0 it matches wildcards without regard to case. COUNTIF and SUMIF take criteria strings such as ">15" and "<>b". Serial 45292 should split into 2024-1-1, and WEEKDAY should follow its three return types. PROPER should capitalise a letter that follows a digit or hyphen. LOG should take an optional base, and there should be both the sample and population forms of variance and deviation.

The error cases should each come out as the right kind of error. A failed approximate MATCH and an exact VLOOKUP miss should both give #N/A. LN(0), INDEX past the end of the range, and LOG with base 1 should each count as an error. Several expected doubles are written to a limited number of digits. The assertion further down the test body needs a look to confirm it compares with enough tolerance for them.